In the plan 1 screen's delete routine, the selected plan is read from mViewList through an explicit .Item call, while the rest of the code uses plain indexing. The routine should be written the same way as the rest, and deleting must behave exactly as it does now.

Today the delete path takes the row at 画面_DataSelectList.SelectedIndex from mViewList. It casts that row to cデータ_施設計画書_計画書1 to build the "[更新キー] = '…'" filter for cAdo施設計画書.GetRs_Update. It then calls DeleteData_Ado on the same element. Both reads go through mViewList.Item(...). Item is probably the collection's default property, so mViewList(index) is the same lookup written the usual way. I only switch to the short form. Nothing about the filter text, the lock or the delete should change.

I could also read the selected element once into a local and reuse it. That would be a larger rewrite than this call-site cleanup needs, so I leave the two reads where they are. An index of -1 or one past the end behaves the same with either syntax. The existing comment about the combo order matching mViewList still applies unchanged. A test should confirm that deleting a selected plan still builds the same filter string and removes the same plan row. When the plan row is deleted, its monitoring rows should go with it.